Two problems with the in-game Google Play login. When the player is not signed in, every status check starts a new sign-in attempt, so the prompt keeps coming back. It should try once, and try again only after the player has been signed in again. Also, the stored display name is meant to have its digits removed, but a name like "A1b2" keeps its digits because they are not next to each other. Every digit should be removed, so "A1b2" becomes "Ab".

The status check runs over and over. In the not-signed-in branch it sets LoggedIN to false and calls Social.localUser.Authenticate on every run, so the platform sign-in is started again and again while the player stays signed out. I'll add a private TriedAuthenticate field. The else branch returns early once the field is set, and sets it just before calling Authenticate. The signed-in branch clears it, so a later sign-out allows one fresh attempt. That reset is probably what the ReLogin path depends on, and I need to check that path against the new behaviour. One catch: the early return also skips anything later in that else branch that runs outside the callback, so I need to confirm nothing there has to run on every poll.

The name cleanup gathers every digit into ResultNum and then calls PlayerNameString.Replace(ResultNum, ""). That only removes the digits when they appear together in exactly that order. I'll replace it with Regex.Replace on [0-9], so each digit is removed on its own, and update the comment to match. The ResultNum check can stay as it is. A name made only of digits still ends up empty.

Tests should cover "Max12" becoming "Max", "A1b2" becoming "Ab", and a name with no digits staying the same. For sign-in, repeated not-signed-in polls should call Authenticate only once. After one signed-in poll, the next signed-out poll should call it once again.